Choosing the quadratic response-surface model today gives only main effects plus squared terms, with no two-factor interactions. In standard RSM usage "quadratic" means the full second-order model. That mismatch quietly gives users an incomplete model. The kind names should match that convention.

In the ModelSpec term builder, interaction columns are added in (i, j) order for LinearInteraction or FullQuadratic. Squared terms are added for Quadratic or FullQuadratic. So Quadratic currently yields main effects and squares but no cross products. That is a surprising reading of the word, and it is the cause of the mismatch. Rather than add a note about it, I am renaming the kinds. TwoFactorInteraction replaces LinearInteraction. Quadratic now means the full second-order model. The squares-only variant becomes MainEffectsPlusQuadratic, and FullQuadratic goes away.

The enum definition changes with this. Every caller and any saved or serialized kind values still need checking, because an old Quadratic value silently gains interaction columns. The per-factor quadratic list logic is untouched: only an explicit false drops a square. Tests should pin down the column sets for three factors. Quadratic should give AB, AC and BC plus the squares. MainEffectsPlusQuadratic should give squares only. TwoFactorInteraction should give the interactions only.